The cat ragdoll scripts are hard to follow. Every loop over the cat's child transforms calls each one `root`, even though the loop skips the actual root and only touches the bones under it. In the rotation-restore routine of `CatSphere`, a local `rb` is declared for each bone's Rigidbody. It hides the class's own `rb` field, so a reader can't easily tell which body is being made kinematic. I want these names to say what they hold, so the restore logic can be read and changed safely. Behaviour must stay exactly as it is.

`CatSphere` walks `catRoot.GetComponentsInChildren<Transform>()` in three places. That call also returns `catRoot`, and each loop skips it with an explicit check. Awake records each bone's `localRotation` into `initialRotations`, and `RememberRagdollPosition` records it into `ragdollRotations`. The restore routine first makes every bone's Rigidbody kinematic. It then lerps each bone from its ragdoll rotation to its initial rotation over `restorePosTime`, snaps them to the initial values, and makes the bodies non-kinematic again. All of this works. The trouble is naming: the loop variable is `root` and the array is `roots`, which describes the one transform that is excluded. Inside the restore routine, `var rb = root.GetComponent<Rigidbody>()` hides the field `rb` that Awake assigns from `GetComponent<Rigidbody>()`. A later edit that means the sphere's own body could easily hit a bone's body instead, or the other way round.

I'll rename the loop variable to `bone` and the collection to `bones`. The per-bone Rigidbody local becomes `boneRb`, so it no longer hides the field. I considered just adding a comment about the hiding, as `CatController` currently does above its `rb == null` check. A distinct name is better than a warning, though, so that comment can go once its loops use a different name. `CatController` repeats the same `root`/`rb` pattern in its ragdoll on/off, remember, restore and Awake loops, so it gets the matching renames for consistency.

Nothing else changes. The `catRoot` check, the dictionary keys, the lerp and the kinematic toggling all stay as they are. The only thing to watch is not renaming a reference to the field by mistake.

A test should confirm behaviour is unchanged. After the restore routine finishes, every bone under `catRoot` should hold its recorded initial `localRotation` and have a non-kinematic Rigidbody. `catRoot` itself and the sphere's own `rb` should be left untouched.